Deathmatch and survival bots do not really shoot today. Once a second a bot picks its nearest valid target and that target just loses a fixed 10 health, credited as a melee hit, whatever weapon the bot holds. There is no aiming, no miss, no ammunition and no reload, so bots behave nothing like players and their kills feel arbitrary. Bots should fire their actual weapon at the target, with bullets that can stray, take the weapon's own damage and range, and reload when the magazine runs dry, in both the deathmatch and survival modes.

Right now `ShootNearest` is a shortcut. It filters the character storage for the nearest live character in range that is neither invulnerable nor flagged as not taking damage. Then it looks up the weapon's id through `IWeaponDataProvider` using `weapon.ToString()`, and calls `target.Model.TakeDamage` directly with the constant `ShotDamage` of 10, `EHitType.Normal` and `EWeaponType.Melee`. The bot's weapon is only consulted for its id. Its damage, range, magazine and animation never come into it, and nothing can miss. That is why bots feel fake, and every bot hit reads as a melee hit.

The weapon side is being reworked in the same pass. `WeaponFactory` now builds a `Weapon` from its row in the weapons table and gives it a bullet factory. It binds a `LocalWeaponView` with a rotate object so the model can aim. Bullets are real pooled objects that fly to the weapon's range and apply their damage, credited to the owner. So the right move is for the bot to drive its weapon the way a player does. `SetLookAtPosition(target.Position)` turns the weapon toward the target. `Shot(dispersion)` then fires. Damage, crediting, invulnerability on impact and effects all fall to the `Bullet`, so I drop `ShotDamage` and the direct `TakeDamage` call. The weapon id lookup also leaves this class, since the weapon already carries its data.

The stray comes from a dispersion table through `IBotsDispersionDataProvider.GetRandomDispersion()`. It replaces `IWeaponDataProvider` as the controller's dependency. I could compute a random offset inline, but a data-driven table keeps bot accuracy tunable without code changes. `ShootNearest` is static and shared, so `BotSurvivalController` has to swap its constructor parameter and field to the dispersion provider too and pass that along. The DI bindings for both controllers and for the new provider probably need updating as well.

Reloading hangs off the return value of `Shot`. When it returns false I treat the magazine as empty and call `Reload()` instead of firing, and that uses up the bot's turn. I should check in `Weapon` that false really means "no ammo" and not also "mid-reload" or "cooling down". If it covers those too, calling `Reload()` again must be harmless. The existing guards stay as they are: no target or no weapon returns early, and the target filter is unchanged. A target valid at the moment of firing can still become invulnerable before the bullet lands. The bullet rechecks that on collision, so this is fine.

One behaviour shift is worth noting. A bot no longer guarantees a hit, so time-to-kill rises and depends on the dispersion data and the line of fire. Walls now block shots. That is the intent, but survival balance may need a look. A bot's weapon also gets no RPC controller, because only `IPlayer` owners get `SetRpcController`. Whether bot shots replicate to other clients still needs checking against how bots are synchronised.

A test should pin down four things. First, with ammo, `ShootNearest` aims at the nearest eligible target and calls `Shot` with the provider's dispersion. Second, when `Shot` returns false, `Reload` is called. Third, invulnerable, non-damageable, dead or out-of-range characters are never aimed at. Fourth, the target's health is not touched directly by the controller any more.